The client needs a window that opens the update server's community pages already logged on with the user's ticket, but the code that builds a ticketed server URL is hidden inside one class. Downloaded updates should also be checked through the framework's shared hash helper, not a separate crypto class.

GenerateUrlWithLoginToken is private today. If ServerProxy.LoginToken is empty it makes one logon attempt and then recurses, and that call returns on its first line. If the logon fails it returns the URL unchanged. The new community pages window has to build the same ticketed address for the server's community page. I would rather make the method internal than copy that logon-and-retry logic into the form, and internal is wide enough because the form lives in the same assembly. One edge case: when logon fails, the window simply gets the plain URL and shows the page without a session.

The download check currently calls Privolix.Framework.Products.Crypto.FrameworkCryptography.VerifyHash(fileBytes, update.HashCode). I am moving it to FrameworkConstants.VerifyHash, which takes the hash first and the bytes second. It is easy to get that order wrong, so I need to check the signature. On a mismatch the code still deletes the file without throwing and returns false.

A test should pin down two things. First, a file matching its hash is kept, while a mismatching one is deleted and reported as false. Second, a URL built when a token already exists carries that token.